Multiplayer has three problems. Hosting ignores the chosen host port and listens on the default instead. A dedicated server never spawns the central asteroid, so its game has no asteroid source. After leaving a session with Escape, old players stay in the list, so the next session's player ids point at stale entries. Hosting should use the chosen port, every server should have the central asteroid, and each session should start with an empty player list.

In the host branch, MPController sets UNetTransport.ConnectAddress to the loopback address and assigns the parsed hostPort to ConnectPort. ConnectPort is the port a client dials. The host listens on ServerListenPort, so it keeps listening on whatever port is already set there. The stored port should go to ServerListenPort instead. The int.Parse caveat still applies. The asteroid spawn is guarded by IsHost, and the existing comment says outright that a dedicated server skips it. IsServer covers both the host and the dedicated case, so that is the right check, and the comment needs updating. On Escape the code calls Shutdown and loads MainMenu, but `players` and `playerJoins` survive the scene change. Ids handed out in a later session then index entries left from the earlier one. I'll clear both right after Shutdown.

Tests should check that hosting listens on a non-default port. They should also check that a dedicated server has BigChungus. A third test should leave a client session first and then confirm that a host kill names the correct shooter. Separately, MPAsteroid's integer Random.Range(-1, 1) offsets and its copying of the Size NetworkVariable by reference also need fixing.